The PDF workspace cannot actually open a file yet. Picking or dropping a PDF is wired up, but nothing loads the document, so the reader stays on its empty state. Opening should replace the current PDF only after the user confirms leaving it. It should ask for a password when one is needed and show a damaged-file error for a PDF with no pages or with a page of unusable size. It should keep large files readable even when they are too big to edit. Closing or cancelling mid-load must not leave anything half-open.

The file-selection handler already does `Loading = OpenAsync(path)`, but the workspace has nothing that reads a PDF and fills `_document`, `_sizes`, `_password` and `_path`. I need one entry point that every route into the workspace can share. It will be an async method that takes the path and an optional password, so a caller that already knows the password can skip the prompt. First it checks `_disposed`. If a document is open, it asks `ConfirmLeaveAsync` before calling `CloseDocument`. Then it takes the token from `_lifetime`, so closing the control cancels the load.

Reading happens off the UI thread. I route it through `PdfPasswordFlow.ReadAsync` rather than handling the password by hand, so the prompt-and-retry behaviour matches the tools screen, which uses the same flow. Each attempt runs a synchronous `Read` inside `Task.Run` and returns the page count. The prompt shows a `PdfPasswordDialog` owned by the window and returns null when the dialog is dismissed. It also returns null when the token is already cancelled, so a closing workspace never pops up a dialog. A null result from the flow means the user gave up, so I put `Tools_OpenPdfHint` back in the status and stop.

`Read` opens the `PdfiumDocument` and checks `PageCount`. Zero or fewer pages is `OfficeErrorKind.Damaged`. So is any page size that is non-finite or not strictly positive, because every later layout step divides by or scales with those sizes. It also checks the token between pages so a long document can be abandoned. If anything throws, the document is disposed there, because the caller never receives it.

The editor is optional. I open a `PdfPageEditor` when the file is at most 64 MB, or when `_organizing` or `_drawing` needs one regardless of size. Only the failure whose message equals `PdfPageEditor.SizeLimitMessage` is swallowed, which leaves the file read-only. Any other editor failure still propagates so the user sees it. I considered catching every editor failure, but that would hide real damage behind a reader that silently cannot edit.

Ownership is the subtle part. Whatever `Read` returns sits in a local tuple until it is committed to the fields. After committing, I clear the tuple. The `finally` block disposes whatever is still in it, which covers cancellation, errors before committing, and a document that is read but never used. A cancellation can land after the background work has already finished, so I call `ThrowIfCancellationRequested` once the flow returns. The `OperationCanceledException` catch only applies when our own token fired. Other exceptions go through `OfficeErrors.Classify`, are reported to `OfficeTelemetry.Failure` under `ToolIds.Split`, and show `ToolsCatalog.ErrorText` unless the load was cancelled. On success I hide `EmptyState` and size `ThumbnailCanvas` from the page count. Then I either hook `OnEditorChanged` and seed `_displayPages`, or just create the page cache. After that come `PrepareSignatures` and `SetMode(_requestedMode)`.

Tests should pin down several cases:
- A zero-page file and a file with a zero-size page both report Damaged and leave nothing open.
- A declined password restores the open hint.
- A file over 64 MB opens without an editor unless organizing or drawing is on.
- Cancelling during or just after the read disposes both the document and the editor and leaves the fields unset.
- Opening over a document whose leave is refused keeps the old document.